When the "all antennas same power" option is on, changing one port's ERP power in the expert settings leaves the other selected ports at their old values. Every selected port should follow the edited value. Loading a configuration should also not trigger unwanted side effects from the property setter.

The property-changed handler matches on the property name, and the "ERPPowerUI" case does nothing today. So even when _allAntennasSamePower is set, editing one port's ERP power never reaches the other ports. I want to handle it there. When the flag is set and the sender is a TabExpertSettings1PortClass, I copy its ERPPowerUI to every non-null selected port in _ports other than the sender, and only to ports whose value differs. That inequality check matters. Each assignment raises the same handler on the target port, and skipping equal values keeps that from bouncing back and forth without end. Unselected ports keep their own values.

In the configuration-loading path, assigning CurrentParameterSet through its setter probably has side effects, such as pushing power values that could now fan out through this new sync. I'll assign the backing field _currentParameterSet directly. Then I raise change notifications for CurrentParameterSet, CanGetConfiguration and CanSetConfiguration myself. A test should check that editing one selected port updates the other selected ports but not the unselected ones, and that nothing changes when the flag is off.